The internal accessors on the barcode base class in Mivoza.Pdf.Graphics carry names that have nothing to do with what they expose. Anyone reading the Code 128 encoder or the symbology subclasses has to look up each accessor to learn what it returns. Examples: activeValues and activeQuery return the start and stop symbols, FormatMenu returns the character table, and FindAddin returns a symbol's width. The accessors should be named after the fields they wrap and the work they do, with no change in behaviour. This makes the barcode code readable and safer to maintain.

The base barcode class keeps its settings in protected fields with clear names: requiredLength, startSymbol, stopSymbol, intercharacterGapSize and allowedSymbols. The internal properties that wrap these fields have unrelated names: BuildDirectory, activeValues, activeQuery, ShowOptions and RemoveResource. The property over the character dictionary is called FormatMenu. The virtual method that returns a symbol's width, in multiples of the narrow bar width, is called FindAddin. Each getter and setter only passes the field through, so only the names are wrong, not the behaviour. The Code 128 encoder shows the cost. It reads code128A.activeValues, code128A.FormatMenu[...] and code128A.RemoveResource.IndexOf(...), and none of those names say what they return.

I plan to rename each property after the field it wraps: RequiredLength, StartSymbol, StopSymbol, IntercharacterGapSize and AllowedSymbols. FormatMenu becomes SymbolMap, since it maps characters to BarcodeCharacter. FindAddin becomes GetSymbolWidth. I considered renaming the fields instead, or making them internal and dropping the wrappers. Both would touch more code, because the fields are protected and subclasses use them directly. The dictionary field is oddly named firstName, and subclasses index it directly as this.firstName, so I leave the field alone for now. The property name is what callers outside the class hierarchy see.

All of these members are internal, so the changes stay inside this assembly, but every reference has to move together. The Code 128 encoder uses StartSymbol, StopSymbol, SymbolMap and AllowedSymbols on its subset A and B instances. The width calculation in the base class calls GetSymbolWidth. At least one subclass overrides FindAddin, and its override must be renamed as well, or the build fails. An override that keeps the old name would no longer override anything. I still need to search the project for the remaining uses of the other old names, such as BuildDirectory and ShowOptions, and for any reflection or string-based lookups, which the compiler would not catch.

Because nothing should change in behaviour, tests should pin down the output rather than the names. Useful cases are encoding empty data, a single subset A character and a single subset B character, checking the start, stop and check symbols that are picked. The total barcode width should still be the sum of the symbol widths plus intercharacter gaps, with no gap after the last symbol. The subclass override that gives a missing symbol width 0 should still be used in that sum.